When the UI scale is anything other than 1, the 600-wide game window is no longer centred on screen. It drifts to one side, and the same happens vertically. The window should sit centred horizontally and vertically at every scale, as it already does at scale 1.

The code sets WindowCenterX and WindowCenterY by taking the screen size minus the window size (winW or winH), multiplying that difference by DrawHelper.Scale, and halving it. That only works at scale 1. At any other scale the screen width is in real pixels while winW is in unscaled units, so the subtraction mixes two units. Scaling the difference afterwards multiplies the screen size by Scale as well. The offset then grows or shrinks with Scale, and the window moves off centre. The comment's example of 1280 and 600 giving 340 holds only at scale 1.

The fix is to scale the window size first, turning it into real pixels, then subtract it from the screen size and halve the result. This matches how BUTTON_W and BUTTON_H scale their base sizes right below. Scale 1 still gives 340, so the comment stays correct. A test should check that at scale 1 the offset is unchanged, and that at, say, scale 2 the offset plus the scaled window width plus the offset equals the screen width, give or take truncation from the int cast. Code that adds winOffset or MAX_WIN_OFFSET to these centres probably deserves a look, in case it was tuned around the old values.